When an id passed in belongs to a visitor alert, looking up its alert type returns an empty string. Any logic that branches on the alert type then treats visitor alerts as unknown. Visitor alert ids should resolve to their alert type the same way employee alert ids and plain alert ids already do.

Right now GetAlertType runs a UNION ALL over two sources. The first joins EmployeesAlerts to Alerts on idAlerts and filters on idEmployeesAlerts, and the second reads Alerts directly by idAlerts. It returns the first row's idAlertType, or "" when no row matches. A visitor alert id matches neither branch unless it happens to equal an employee alert id or an alert id. So callers probably fall through as if the type were unknown. The fix mirrors the employee branch: a third SELECT joins VisitorsAlerts to Alerts on idAlerts and filters on idVisitorsAlerts = @id. I'm putting it before the plain Alerts branch so that link-table rows still take precedence, and I'm updating the summary to match.

One edge case is that ids are per table, so the same number can exist in several tables. With UNION ALL and no ORDER BY, which row comes first is not strictly guaranteed, so ambiguity is already possible today and still needs a look. Tests should check that a visitor alert id returns its Alerts.idAlertType, that employee and plain alert ids behave as before, and that an unknown id returns "".